When the player returns from a menu to the map and the map scene reloads, gaining enough experience to level up should pay the level-up reward exactly once and leave the saved progress intact. Today the reloaded scene brings its own copy of the save manager, and that copy still runs its startup load of the save slot, so it can double-apply or clobber progress. The duplicate should get out of the way before it touches the slot.

The save manager is meant to be a single persistent object. When the map scene loads again, the scene's own SaveManager instance is a duplicate. As things stand, that duplicate is probably only discarded after its Start has already loaded the slot. Loading the slot a second time can reapply or overwrite data, so a level-up that happens right after the reload could be paid twice or reverted. The existing inventory test never exposes this. It adds only 50 experience after switching back, which likely stays below a level-up. It also checks gold 500 and gems 20 with experience 50, so the level-up path across a scene reload is never exercised.

The fix belongs in the duplicate check. The extra copy should destroy itself early enough that its Start never reads the slot. Patching the loaded values afterwards would be the wrong approach, because the persistent instance is the single source of truth. I'll extend the test to add 100 experience after the reload so that a level-up fires. It then asserts the full state: gold 600, gems 25, one skill point, infinite level 3, map level 1, the rare weapon at level 1, and experience 100. The 100 gold, 5 gems and one skill point over the earlier values are presumably the level-up reward, paid once. The saved class and crystal assertions stay as they are, to confirm the reload still persists the other choices.